Rank titles break on exact boundary scores. When a total or personal best lands exactly on 500, 1000, 1800, 2300, 3000, 3800 or 4500, no title matches. The results screen and the in-game score panel keep whatever text the label already had, so a player who scores exactly 1000 never sees "Snowmans nose". Also, when a run exactly equals the saved best, the best-ever score label is left untouched. A boundary score should earn the higher title everywhere ranks are shown, and an equal best should display the stored best score.

In the results screen, each rank band tests the score with a strict greater-than on the lower bound and a strict less-than on the upper bound. "Rudolfs lunch box" needs a total above 500 and below 1000, "Snowmans nose" above 1000 and below 1800, and so on. The top band needs a total above 4500. Every boundary value therefore falls outside both neighbouring bands, and no branch fires. Because the label is only written inside these branches, it keeps whatever it held before. The best-ever rank repeats the same bands on Globals.bestscore after re-reading it from PlayerPrefs, so it has the same holes. The WorkScores panel has identical chains in two places, one near the top and one in Update, and its comment says plainly that a boundary total keeps the earlier title. The existing ScoreTests theory also encodes this, expecting "before" at 500, 1000, 3000 and 4500.

The best-ever score label has a related gap. It is overwritten with the stored best only when totalscore is strictly less than bestscore, and the comment says an equal score leaves the label unchanged. A run that exactly ties the saved best therefore never puts a number in that label, at least not through this branch. I haven't checked what the other branch does for a higher score here, but a tie should plainly show the stored value.

The fix I want is to make each lower bound inclusive and keep each upper bound strict. That turns the bands into half-open intervals that tile the score range with no gaps and no overlap, and a boundary value goes to the higher title. That matches how players read "reach 1000 to become Snowmans nose". I could instead rewrite each chain as an else-if cascade or make the upper bounds inclusive. The cascade would be cleaner, but it restructures four nearly identical blocks across two files and risks changing behaviour elsewhere. Inclusive upper bounds would hand boundary scores the lower title, which feels wrong for a score threshold. Flipping the comparison operators is the smallest change that closes the gaps, and it keeps every chain identical in shape. For the tie case, changing the best-score comparison to less-than-or-equal means the stored best is shown. Since it equals the total, the label reads the same number either way.

Edge cases: 0 and anything below 500 still go to "Santa's punch bag" through the existing less-than-500 branch, and exactly 500 now goes to the next band, not that one. Exactly 4500 becomes "White Christmas". Since the upper bounds stay strict, no value can match two bands, so the order of the if statements doesn't matter. The best-ever rank reads the re-read PersonalBest, so a best saved this frame at a boundary value also gets the higher title.

The same edit is needed in both WorkScores chains, or the in-game panel and the results screen would disagree at boundaries. The comments in both files that describe strict bands or the unchanged equal-score label need rewording. The comment near the re-read best should just say the same bands apply.

For tests, the rank theory should replace every "before" case with the higher title: 500 gives "Rudolfs lunch box", 1000 gives "Snowmans nose", 3000 gives "Turkey" and 4500 gives "White Christmas". The 501 and 4501 probes are then redundant. The results test should gain a tie case, where a total of 1200 against a saved 1200 shows "Snowmans nose", a best of "1200" and a best rank of "Snowmans nose".